The competitor item builds its X-best and X-percent-best lap average messages for the screens with message, value and calculation type names that differ from what the car data and sector timing code use for the same things. The same kind of average is labelled differently depending on who sends it, so whatever reads these messages cannot handle them in one consistent way. All competitor average messages should carry the same labels the other senders use, with the values, counts, worst values and ready flags unchanged, so the screens treat every source alike.

Every average message that BaseCompetitorItem builds is a new XBestAverageUIUpdateMessage. Each one gets MessageTypeEnum.Average and ValueTypeEnum.AverageOfLap, plus CalculationTypeEnum.BestLapAverage for the X-best manager or CalculationTypeEnum.BestXPercentLapAverage for the percent manager. This holds in the event handlers, in the two "update number to keep" methods that only send while WaitingForDatabase is True, in the per-lap update methods, in the control-specific resend, in the method that enqueues both averages, and in the method that returns them as a list. The other senders are settling on MessageTypeEnum.Update, ValueTypeEnum.Lap, and CalculationTypeEnum.XBest or XBestPercent. That includes CarDataItem, which drops Valid, CarData, Time and XPercentBest, and SectorTimeInfo, which drops text, xbest and xpercentBest.

The cause is a split vocabulary on one message class. Several names describe the same idea, and each sender picked its own. Any consumer that switches on these enums either never matches the competitor's names or has to keep parallel branches. Once the other senders use Update, Lap, XBest and XBestPercent, the old competitor names are probably dead or no longer defined, and that needs a check against the enum definitions.

I'll change the arguments at each call site rather than add aliases to the enums. An alias would leave two names for one meaning, and that is exactly the inconsistency I'm removing. A helper that builds the competitor message is tempting, given how repetitive these constructor calls are. But it would change the shape of the class more than this fix needs, and the calls differ in control ID, manager, and the ready expression. So the move is a plain rename in place.

The mapping has to be exact. Wherever the code reads from myXBestLapsAverageManager, the calculation type becomes XBest. Wherever it reads from myXPercentBestLapsAverageManager, it becomes XBestPercent. In the two methods that send both averages back to back, swapping them would be easy to miss. Everything else stays as it is: the "< Double.MaxValue And > 0" guards, the ready expression "Not WaitingForDatabase And average <> Double.MaxValue", the literal False in the waiting-for-database sends, the -1 and empty string arguments, the competitor level, and the WorstValue source. That includes the event-driven X-best sender, which enqueues even when the average is Double.MaxValue and takes its worst value from the event argument rather than the manager. Only the labels change.

CarDataItem and SectorTimeInfo move to the same names alongside this. I still need to look at what consumes these messages: display controls, queue filters, and any code that writes the enum names out as strings. If something persists or compares by name, relabelling changes what it sees. Any Select Case written for the old competitor names has to fold into the shared cases, or the competitor averages will stop showing.

A test should build a competitor item with a message manager, feed it laps, and check the queued messages. They should carry Update, Lap, and XBest or XBestPercent as appropriate, with the same average, item count, ready flag and worst value as before. The list-returning method should give one message per manager when both averages are valid, tagged XBest and XBestPercent respectively, and none when an average is Double.MaxValue or not positive. The waiting-for-database path should still send a message that is not ready.